The export classes name their public entry points doHexExpert, doHctExpert and doCsvExpert, which is a typo for "Export". The methods should be called doHexExport, doHctExport and doCsvExport, so the API reads correctly and callers can find it by the expected name.

Today HexExport, HctExport and CsvExport each expose a bool method spelled "Expert" instead of "Export". Each one checks that the input file exists and returns whether the export succeeded. The misspelling is only a naming defect. The behaviour is fine, but every caller repeats the typo: the menu panel handlers that log the SUCCESS messages, the MenuTests, and these MemoryTests. I will rename the three methods directly rather than keep the old names as obsolete wrappers. The callers probably all live inside this solution, so a clean rename costs little, and a compatibility shim would just keep the wrong spelling alive.

Nothing else should change. The method bodies, return values and output formats stay the same. The existing assertions still pin down that behaviour: 137 hex lines, the "@0900\t5A\t// bHigh" hct line, the CSV rows, and false returned for a missing input. So the tests only need their call sites updated. After that, I still need to search the project for any leftover "Expert" references, for example in documentation or reflection-based calls, so the build and tests stay consistent.